Lookup setup in the billing forms is cluttered with explicit casts to IDtoRepository<T> wherever a query or relation object is passed to SetSource. The casts add noise and hide which types are actually involved. Remove them wherever the compiler can already do the conversion, so the calls read naturally, and keep behaviour exactly as it is.

In this file, two lookups are configured by building a source object and handing it to SetSource. testLookup gets an ActiveOrderEntryQuery and secondaryTestLookup gets a ClientRelation, and each is wrapped in an explicit (IDtoRepository<TestItem>) or (IDtoRepository<ClientSummary>) cast. The generic arguments are already written out, so the parameter type is fixed. If each source type implements the matching repository interface, the cast is only an implicit upcast written out by hand. That is probably the case, given how these objects are used here, but I still need to confirm it. Because the method is not inferring its type arguments, dropping the cast cannot change which type arguments are used.

I am stripping the redundant casts rather than adding typed helper wrappers, because a wrapper would only move the noise somewhere else. The same cleanup goes into the sibling billing files. The TravelFee and comment-mapping code also has base-type casts on member access that can go. The check for all of this is that the project still compiles, that overload resolution does not change, and that the lookups still load and sort their rows as they do now.